The repair rule refuses items from a higher world level, even though they should not be refused. It also never lets an item made at an earlier world level be repaired at an unrelated station. Repair eligibility should allow both cases while still requiring the station level.

Today `Qualifies` first passes any repairable item under the no-cost cheat. Otherwise it demands three things: the open station matches the recipe's crafting or repair station, the station level is at least `MinStationLevel`, and `ItemWorldLevel <= GameWorldLevel`. So an item newer than the world is refused outright. An item from an earlier world level is still tied to its own stations. I am moving the world-level comparison into the station alternative: `ItemWorldLevel < GameWorldLevel` becomes a third way to satisfy the station test. The station-level requirement stays as a separate condition. I considered keeping a refusal for newer items beside it, but I am dropping it, and the doc comment must change to match. The comparison is strict, so an item at the same world level as the game still needs a matching station.

The test data has to follow. The "neither made nor repaired here" case currently uses item world 0, which would now qualify through the earlier-world rule. It needs a higher item world to keep testing a station mismatch, probably one equal to the test's game world level. A new case should pin that item world 0 at a foreign station passes. The old "from a higher world level" case flips to expected true.